Large project file uploads on the opera details page break up into chunks of a hard-coded size. That size does not match the chunk size the page reports to the server before each upload. Chunks sent should be exactly the size the server is told, so that multi-chunk files reassemble correctly.

Right now the project uploader's async settings pass a literal ChunkSize of 5000000 bytes. OnBeforeUpload separately tells the server a chunk size through _fileChunkSize. The comment's example puts a 12 MB file at three requests under the literal. If the two values differ, the server computes offsets with one size while the client slices with another, and multi-chunk files come out wrong. The cure is one source of truth: feed _fileChunkSize, cast to double, into the "ChunkSize" attribute rather than changing the literal to match. I also need to update the comment. Its example becomes 12 requests for 12 MB, which implies _fileChunkSize is probably about 1 MB. I should confirm that against its declaration.

The test should log each upload request's chunkSize field and the real byte length of the chunkFile. It should skip each file's last chunk, which can be short, and assert the two are equal. It also needs a file large enough to span several chunks, plus a check that some chunks were actually logged.